The placeholder helper's connect request has two problems. When a connect is refused, for example because the folder belongs to another sync identity, later requests still resolve paths against the refused folder instead of failing or using the folder connected before. A root given with a trailing separator also breaks path handling for files under it. Separately, a second connect in the same helper process leaves the earlier connection open. Connect should take effect only on success, accept both root spellings, and release any earlier connection.

Right now `Connect` assigns the static `root` from `Path.GetFullPath(folder)` before doing anything else. It then queries the sync root info, checks the stored identity, registers if needed and calls `CfConnectSyncRoot`. If the identity check throws "This folder already belongs to another sync connection.", or if `Check` fails on register or connect, `root` already points at the new folder. Later requests such as convert probably resolve their relative paths against `root`, so they act on a folder that was never connected. The fix is to build the full path in a local, pass that local to `CfGetSyncRootInfoByPath`, `CfRegisterSyncRoot` and `CfConnectSyncRoot`, and assign `root` only after the connect succeeds.

The trailing separator problem comes from how files under the root are matched. The code probably checks that a path starts with root plus one separator. If `GetFullPath` keeps a trailing backslash, that prefix gets a doubled separator and nothing matches. Trimming `Path.DirectorySeparatorChar` from the end of the full path gives a single form for both spellings. I also pass this trimmed form to the Cloud Files calls so every use sees the same path.

In the request loop, the "connect" case overwrites `registration` with the new key and never disconnects the old one. I call `CfDisconnectSyncRoot` on the existing key and zero it before calling `Connect`, so a repeated connect does not keep a stale connection.

Tests should cover two cases. First, after the other-identity refusal, a convert in that same helper must return an error. Second, connecting with `root` plus a separator must still let convert produce the dehydrated placeholder with its size kept.